Image drawing through Painter only takes integer rectangles for the destination and source. Callers that place or crop sprites at fractional positions lose precision, because their coordinates are rounded or truncated first. Both DrawImage overloads should accept floating-point rectangles, and so should the matching sprite helpers on the texture class.

Today both DrawImage overloads take Rectangle for dest and source and forward them to frame?.m. One overload passes the tint's alpha and the other passes 255, ignoring its flags argument. The other class already calls m with a RectangleF, for example texture.Whole and a new RectangleF built from float x and y. So m probably works in floats already, and the integer parameters exist only at this layer. Changing the parameter types to RectangleF loses nothing. Rectangle converts implicitly to RectangleF, so existing integer callers should still compile. The sprite helpers ai and aj on fd need the same widening so that fractional rectangles reach m unchanged.

The rest of each method stays as it is: the null-conditional on frame, the alpha argument, and the unused flags. A test should draw at a fractional destination such as x = 10.5 and check that the value reaches m without rounding. It should also confirm that a plain Rectangle still resolves to the right overload. Any call sites that cast to int just to satisfy the old signatures probably need a look.